Setting the "use setpoint for discharge temperature alarm" option only works if that option was read first. If the setter runs first, or the device's options changed since the last read, the write can fail or clobber other option bits with stale values. The setter needs to work on its own, without relying on a prior read.

Right now the UseSetpointForDischargeTempAlarm setter picks bit 22 for air handlers and 16 otherwise. It calls SetBit on the cached UCPTlmoOptions and writes the whole string back through cmnLns.SetConfigValue. That cache is only filled by the getter. If nobody has called the getter, UCPTlmoOptions is probably null and the setter throws. If the getter ran a while ago, every other option bit gets rewritten from an old snapshot, which can undo changes made in the meantime. The field comment even documents the ordering requirement.

The fix is to reload UCPTlmoOptions from GetConfigValue inside the setter, using the same arguments the write uses, just before SetBit. Then the read-modify-write is always against the device's current value. I still assign the fresh read back into the field, so the cache stays coherent with what was written. The field comment needs updating to say the setter re-reads it.

A test should call the setter with no getter call first and check it doesn't fail. It should also change another option bit between a get and a set, then confirm that bit survives the write.